Spawning a character preview crashes when the character's class type is neither 1 nor 2. In the player spawn path no light is loaded for such a class, and the code still parents, rotates and toggles the light, so it dereferences null. In the friend spawn path the light field is never reset. A stale light from an earlier spawn gets rotated, or a null one makes it throw. Characters of any other class should spawn cleanly without a light, and a friend spawn should never touch a leftover light.

In the player spawn routine, strLight gets a resource path only for class types 1 and 2 (the second case maps to "UI/UI_CharacterLight2"). Then m_kLightPrefab is loaded from it unconditionally and its transform parent, localRotation and SetActive are used with no check. For any other class the path is probably empty, and the load either fails or returns null, so the following lines throw. The friend spawn routine loads a light only for class 1 or 2 as well, but it never clears m_kLightPrefab first. For another class it then rotates whatever the field already holds: a light from an earlier spawn, or null.

The simplest fix that keeps both routines' behaviour for classes 1 and 2 is to treat "no light" as a valid state. In the player path I skip the load when strLight is null or empty and guard the parenting, rotation and SetActive calls behind a null check. In the friend path I reset m_kLightPrefab to null before the class branches and guard the final rotation. I don't add a default light for other classes, because no resource for them is evident here and inventing one would change visuals. I also update the comment so it says nothing is rotated, not that a stale light is used.

Edge cases: a non-empty path whose load still returns null is also covered by the null checks. Any other code that reads m_kLightPrefab probably needs a look, since it can now be null after a spawn. Tests should spawn class 1, class 2 and some other class through both routines. They should check there are no exceptions, a light exists only for 1 and 2, and a friend spawn after a class-1 spawn does not reuse the earlier light.